The property arrays returned by the service expose their elements as a plain object, so every caller has to cast `item` to `object[]` before it can loop over, sort or index the elements. These casts are repeated across the file browser, printer, job, font and queue code, which makes it noisy and easy to get wrong. The elements should come typed as an array, so callers can use them directly and behave exactly as they do today.

In this view model, loading a folder listing checks that `ary.item` is not null, casts it to `object[]`, sorts by each entry's "Name", and adds a `FileItem` per `PropDict`. A second request for subfolders does the same with `ary2.item`, sorted descending, and inserts each one at index 0 so folders end up ascending and above the files. Both listing paths repeat this pattern. The `(object[])` cast is only there because `item` is declared as a bare object. The other call sites show the same workaround in loops, indexers and LINQ queries.

I could hide the cast behind a helper that enumerates the elements, but that still leaves a weakly typed field that every new caller can misuse. Declaring `item` as an object array on the array type itself fixes this at the source. Each call site then simply drops its cast. That type definition, and every place in the project that casts `item`, need updating together. Whatever fills `item` probably already stores an object array, but that still needs a look so serialization is unaffected. The per-element `(PropDict)` casts stay, so a non-`PropDict` element still throws as before, and the `!= null` and `Length` guards keep their meaning.

Behaviour should not change, and a test should pin that down. Given a listing with mixed file and folder names, the files should appear in ascending name order and the folders in ascending order above them. A null `item` should add no entries. The queue code's `foreach (string …)` over the error arrays should still join the messages the same way.